With several recordings selected whose baseline subtraction, drift correction or leak subtraction settings differ, those checkboxes show as indeterminate. Clicking an indeterminate checkbox does not reliably apply the setting to the selected recordings. The box's look changes, but the recordings and the plot can stay as they were. Setting the box programmatically when the selection changes should also never write back to the recordings. What I want is this: every user change to any of these three checkboxes, including one that starts from or ends in the mixed state, applies the setting to all selected recordings.

The three checkboxes, checkBoxBaselineSubtraction, checkBoxDriftCorrection and checkBoxLeakSubtraction, are wired to their handlers through CheckedChanged, both in the designer setup and in the UpdateCheckBox…State methods. Those methods detach the handler, set CheckState to Indeterminate, Unchecked or Checked from the selection, then reattach it, so the programmatic change is not written back. In the leak case, when no selected recording has leak subtraction enabled, the box is only disabled and its state is left alone. The handler is still detached and reattached around that.

CheckedChanged follows the boolean Checked, and Checked is true for both Checked and Indeterminate. Any move between those two states, whether made by a click or by the toolkit's cycling behaviour (which probably differs between runtimes), does not raise the event. So the user sees the box change, but the handler never runs and nothing is applied. CheckStateChanged fires on every change of the three-valued state, so it is the event that matches how these boxes are used. I could instead read the state on Click. But that would split user and programmatic paths in a new way, and the existing detach/reattach pattern already assumes a state-change event. Switching the event keeps that pattern intact.

The subscription has to move everywhere at once. If the designer subscribes to CheckStateChanged while the Update methods still detach from CheckedChanged, the detach does nothing and programmatic updates would write back to the recordings. The reattach would also add a second subscription each time. So the designer lines and all six detach/reattach lines in the three Update methods change together, including the reattach on the disabled leak path. I keep the handler names as they are. The signature is still EventHandler and renaming buys nothing. The handler bodies probably read Checked or CheckState. That still needs a look, to make sure they do something sensible when they now also run on a change into or out of Indeterminate. With CheckedChanged they may never have seen such a change.

A test should select recordings with mixed settings and check that each box shows Indeterminate. It should then click the box and assert that all selected recordings, and the plotted curves, take on the new setting. It should also pin down the reverse: changing the selection, which sets the state programmatically, must leave the recordings' settings untouched, and repeated selection changes must not stack up duplicate handler calls.